The heist script is getting a new Music setting in its ini, alongside Scope Out. The test base class can only write the Scope Out value, and it writes it once per test. So no test can turn music on, or reload the script under a different setting within the same test. Tests need to set both options and restart the script mid-test. That lets them check that music plays when the option is on and stays silent when it is off.

Right now the HeistTest constructor creates a temp folder and writes KortzCenterHeist.ini with only "Scope Out". It switches the current directory, resets ScriptHost, starts the script and ticks once. Script is a readonly field, so only the constructor can assign it. The script's li() now reads "Music" as well as "Scope Out", and only the exact string "1" turns either on. A music test has to pass that value. It also has to show that music events vanish when the option is "0", and the neatest way is to reload in the same test rather than build a second fixture.

I'm pulling the ini write, ScriptHost.Reset, Start and the first Tick into a protected Load(scopeOut, music) that the constructor calls. Script becomes a property with a private setter so Load can reassign it. The constructor gets a music parameter that defaults to "0", so existing subclasses keep their behaviour. Load has to rewrite the ini before each start, because the script reads its settings at load time. The music test should confirm that MP261_MUSIC_START fires on entering and that the stop event fires after death. Then, after Load("1", "0"), it should find no TRIGGER_MUSIC_EVENT calls at all. That check relies on ScriptHost.Reset probably clearing the recorded calls, which still needs a look.